The generated game scene is missing the map's controls and a few behaviours that currently fail. There is no switch for edit mode, road editing or the grid, no button to hide the bottom bar (and nothing for it to slide away), and no zoom-preset button. Dragging the map does not move the camera. The zoom presets show well past the world's edges. The long-tap effect has no animation to play. The scene should offer these controls in a column at the right edge, pan smoothly on drag, zoom only within the map and water, and play a short long-tap animation.

Right now the scene builder creates the bottom row of SpriteButtons under the HUD and records the storage and collection buttons on the UIController. Nothing groups that row. UIController.hideBottomElements has nothing to slide, and none of the map switches exist: editButton, editRoadsButton, showGridButton and btnHideBottom are all left empty. The camera gets zoom presets of 5, 7 and 9 on phones and 6, 8 and 10 on tablets. Its world-bounds box is 24.5 by 12.5. Its moveDuration is left at whatever the component defaults to.

For the bottom bar, I wrap the existing row in a GameObject that carries a GUIAlign. Both alignments are set to other, and hideVectorInPixels is (0, -150) so it drops off screen. That GUIAlign becomes the single entry in hideBottomElements. The reparenting loop uses GetComponentsInChildren with inactive children included, so hidden buttons go along too. I must run it before creating any new buttons. Otherwise the right-edge switches would end up inside the bar and slide away with it.

I then make the switches from a loop over their selector names and place them in a column at x 1.9, 0.25 apart, starting at -0.75. The first three (edit mode, edit roads and HideShowBuildings) go on their own panel so that cinema mode can hide them together. The code that hides it probably finds the panel by the name "editPanel", so that name needs checking against UIController. The hide-bottom and zoom buttons stay on the HUD. Each of the three toggles gets a FlipSpriteSwitch and is assigned to its UIController field. ZoomPreset targets the main camera object, and the rest target the HUD.

The drag problem comes from how Move works. It restarts an iTween every frame, and a tween's first frame applies its start value. Any duration above zero keeps resetting the camera to where it already is, and the coast has no velocity to work with. I could try to fix this in CameraController, but setting moveDuration to 0 here makes each frame's step land at once and leaves the shared code untouched.

For zoom, the world is the roughly 24 by 12 map plus the surrounding water, so I widen the bounds to 25 by 14. The presets then become 5, 6.25 and 7 on phones, and 6, 6.25 and 7 on tablets. At 16:9, a size of 7 spans 7 × 2 × 16/9, about 24.9, which shows the world across. 6.25 fits the map's 12.5-unit height and is the starting zoom, and the smallest preset is what an open window zooms to. Devices with a narrower aspect will see less across at 7, which is acceptable.

The long-tap prefab's Animation has no clip. I give it a half-second clip named longTap and register it with AddClip so that playing by name works. Half a second probably matches the length the code falls back to, which still needs a look. A test should check that every hideBottomElements entry and every switch field is set after the scene is built. It should also check that the bar holds the original bottom buttons and none of the switches, and that the three toggles sit on the panel. For the camera, a drag across several frames should change the camera position, and the widest preset should stay inside the bounds box.